The config-reading helpers in the combo-box loader have generic names like IsConfigFlagSet and GetVariantConfigValue. Call sites can't tell which setting is being read, and the new-stock dialog's use of them is hard to follow. The helpers and their callers should say plainly which setting they mean.

The new-stock window calls two config-reading LoadCombox helpers. IsConfigFlagSet decides whether the consumable-job panel becomes visible for Job variants. GetVariantConfigValue supplies the sample that feeds the annotation preview when the box is empty. Neither name says what it reads. The same problem runs through the other helpers too. IsConfigEnabled, GetConfigValueOrDefault, IsConfigSet and IsConfigMatched are used in the bill grids, the ledger page and the main navigation. Their bodies query keys such as BookKeepingStatus and DocumentBackupEnabled, and their comments talk about bookkeeping and backups, which doesn't match what they gate. The real meanings are stock tracking, date format, job transactions and custom item numbers.

I'm renaming each helper after its setting rather than adding wrappers, so the old ambiguous names don't hang around. At the same time I'm renaming the key constants and the shared "enabled" value the helpers compare against. That means every caller has to move together. In this dialog that is IsMaterialTransformOnJobEnabled and GetDefaultNumberFormat. Behaviour should not change. A test should check that the panel still shows only for Job with the flag on, and that an empty format still previews "1".